The Filter wrapper in Garleza.Utilities cannot yet be built around an existing native DirectShow filter, and it has no way to release that filter deterministically. It also cannot list the filter's pins, which Graph's pin-level connection logic relies on. Callers also cannot ask a filter for its module configuration or reference clock as managed objects. We need Filter to hold its own COM reference and give it back on disposal. It should expose its pins as Pin objects and return a ModuleConfig or ReferenceClock when the filter supports one, or null when it doesn't.

Today Filter hands out its native IBaseFilter as an IntPtr through a property, but little else on the class is filled in for lifetime or introspection. The neighbouring wrappers (Pin, Graph, InternalParamConfig) are gaining the same shape at the same time. Pin and InternalParamConfig have a constructor that takes the raw interface pointer and AddRefs it, Pin and Graph have a guarded virtual Dispose that Releases it and nulls the field, and all have small methods that forward to the native interface. Filter should follow that pattern so that ownership rules are the same everywhere.

The constructor takes an IBaseFilter pointer, clears bDisposed, starts with an empty ArrayList of pins and AddRefs the filter. The caller keeps its own reference and releases it as usual. Dispose first disposes every cached Pin, then Releases the filter and nulls it, all behind bDisposed, so a second call does nothing.

For pins I enumerate with EnumPins and loop while Next returns 0, that is S_OK; S_FALSE or a failure ends the loop. Each IPin goes into a new Pin, which AddRefs it, so I Release the enumerator's reference right away, and I release the enumerator itself when done. I build the new list in a local and only swap it in after EnumPins succeeds. If EnumPins fails I return its HRESULT and leave the old list alone. Otherwise the old pins are disposed and replaced. Rebuilding on demand, rather than once in the constructor, means pins that appear after connections are seen. The Input/Output pin-list accessors that Graph.Connect uses through IConnectable probably call this, and I still need to confirm where.

For ModuleConfig and ReferenceClock I add one internal helper that QueryInterfaces using the GUID of the given interface struct type and returns null on a failed HRESULT. Returning null, not throwing, keeps "filter has no such interface" a normal result, which is what callers of these accessors expect. The pointer the helper returns already carries a reference. InternalModuleConfig and InternalReferenceClock AddRef in their constructors the way InternalParamConfig does, so I Release once after wrapping. Those two internal classes need constructors taking the raw pointers, and that still needs a check.

Tests should pin down reference balance. Constructing then disposing a Filter should leave the native refcount where it started. The same should hold after pins are enumerated and after a successful ToModuleConfig or ToReferenceClock once the wrappers are disposed. Disposing twice should be harmless. A filter that doesn't implement IModuleConfig should yield null. Re-enumerating pins should dispose the earlier Pin objects.